The clock tester talks to the OPC server through embedded OPCAutomation interop types, but those types lack the server coclass with its shutdown event, and the groups and group coclass interfaces. Because of this, the tester cannot subscribe to the server's ServerShutDown notification. When the OPC server stops, the tester keeps believing it is connected. I want the tester to be told when the server announces a shutdown, so it can react instead of failing later on stale calls. I also want groups and group objects typed as the server hands them out.

Today the interop file declares the automation interfaces the tester uses, such as a collection interface with RemoveAll and an item interface whose default member is Value. These are marked TypeIdentifier so they are embedded rather than referenced from a primary interop assembly. Nothing in it models the OPCServer coclass or the server's source interface. So the client has no typed way to reach the ServerShutDown event, and it cannot treat m_oServer.OPCGroups as the coclass-shaped OPCGroups. The connect path needs both: it wants to assign the groups and attach a shutdown handler right after Connect.

The cause is how embedded interop works. With TypeIdentifier types the compiler only keeps what it is given. An event on a COM coclass needs three pieces. The first is the coclass interface that inherits both the default interface and the event interface. The second is a dispinterface for the source, with the right DispId; here ServerShutDown is DispId 1 and takes a BStr reason. The third is an _Event interface carrying ComEventInterface, so that ComAwareEventInfo can find the source interface and advise the connection point. I declare OPCServer as IOPCAutoServer plus DIOPCServerEvent_Event, and I give the _Event interface a TypeIdentifier with the type library GUID and its full name so the type equivalence matches. I do not hand-write an IConnectionPoint advise sink. ComAwareEventInfo already does that work from the attributes, and it keeps the calling code to one line.

For groups, I add OPCGroups over IOPCGroups, and I add IOPCGroup with OPCItems as its DispId 0 default member plus an OPCGroup coclass interface over it. I reuse the interface GUIDs (F92, F93, F95, F96) and mention the coclass CLSIDs only in doc comments, because an embedded coclass interface carries the default interface's IID. IOPCGroups itself and the event handler delegate DIOPCServerEvent_ServerShutDownEventHandler are declared elsewhere; I still need to confirm the delegate's signature takes a single string.

The caller's ConnectToServer connects, grabs the groups, and then attaches the handler before setting m_bServerConnected. If attaching fails, the existing catch shows a message box and the flag stays false. A test should check that the handler is attached without throwing against a real server, and that a server-initiated shutdown calls m_oServer_ServerShutDown with the reason string.